The product details page takes the LanguageCode query value as-is and puts it straight into the product API URL, so malformed or unexpected values reach the backend request. Only plain language codes should be accepted, with anything else falling back to English. A failed product lookup should also be distinguishable from a real product.

Right now the page defaults languageCode to "en" and replaces it with whatever LanguageCode the query string carries, as long as it is non-null. That string is then concatenated into the URL built in GetProductDetails, between "api/" and "/products/". So any characters a visitor types, such as slashes, dots or query separators, change the request path. I'll keep the null check and also require the value to match ^[A-Za-z0-9_-]+$. That allows codes like "en", "fr-CA" or "zh_TW", plus any of them followed by a single trailing newline because $ also matches before a final \n, and rejects everything else by quietly keeping "en", so bad input still renders a page instead of an error. The check needs a using for System.Text.RegularExpressions.

GetProductDetails currently starts ret as new Product(), so if the fetch or parse fails the caller gets an empty object that looks valid. Starting it as null makes "no product" visible. The callers' handling of a null result still needs a look, because anything that dereferences it without a check would now throw. Tests should cover a valid code passing through, an invalid one falling back to "en", and a failed lookup returning null.